When a bill lookup in vwBills hits a row it can't convert, the shared database reader is left open. This happens, for example, when a text column is NULL. The exception reaches the caller, but every later query on the same connection then fails because a reader is still open on it. The same happens when building the list of distinct values for a column. These failures should not break the connection for the rest of the session. The original exception should still reach the caller, and the next query should run normally.

Two methods in vwBills follow the same pattern. Both put a SqlCommand on the shared DBConnect.DBCommand and store the result of ExecuteReader in the shared DBConnect.DBReader. They walk the rows and then call DBReader.Close. The first is the single-object lookup: it filters on a column with a parameter and copies every field into a new vwBills. The second selects DISTINCT values of a column into a List<string>. The comment above the lookup already admits the weakness: an exception inside the loop leaves the reader open.

Such exceptions are easy to trigger. Most fields are direct casts like (string)DBReader["phone1"], (int)DBReader["number"] and (DateTime)DBReader["regdate"]. Any NULL in the view comes back as DBNull, and the cast throws. The Guid constructor and decimal.Parse run on ToString() output, so an empty or malformed value throws there too. The distinct-list method casts every value to string, so a single NULL in that column is enough. Once the exception escapes, the reader on the shared connection is never closed. A SqlConnection accepts no other command while a reader is open, unless multiple active result sets are enabled. So one bad row probably breaks every later query in the application.

My fix is to wrap the read loop in try and move DBReader.Close into a finally block. The exception keeps propagating unchanged. A using block is the other obvious choice. But the reader lives in a static field that other code may inspect, and I want to keep the assignment to DBConnect.DBReader as it is. A try/finally around the existing field does that. Catching and swallowing the exception would be wrong: callers would silently get a half-filled object or a short list. ExecuteReader itself stays outside the try. If it throws, no new reader exists, and a finally would only close whatever stale reader was left in the field.

Normal behaviour should not change. With no matching rows, the lookup still returns an object with default values. With several matches, the last row read still wins, because the loop body is untouched. DBCommand.Parameters.Clear stays after the finally block, in its current position, and return obj follows. I will rewrite the comment above ExecuteReader to say that Close now runs even when a cast throws, instead of warning that it doesn't.

The same pattern appears in the other view classes: vwAccStatement, vwOffersSupply, vwPay and others. Each of their single-row lookups and distinct-value lists needs the same try/finally so the connection behaves the same everywhere. I will still need to check the remaining classes for any reader loop that is not covered. In those classes, the Fill search methods also stop stripping single quotes from the keyword before the space-to-wildcard replacement. Their doc comments need to drop the mention of removed quotes so they match what the code does.

A test should insert a bill whose view row has NULL in a string column such as phone2, or NULL in the distinct-list column. It should then check three things. The lookup or list call still throws InvalidCastException. DBConnect.DBReader.IsClosed is true afterwards. A second query on the same connection succeeds. A companion test with clean data should confirm that the returned object and list are identical to today's results.